Recording the started flag in the McmdStatus table is unreliable on a fresh database, where the table does not exist yet. Creating the table and storing the flag should work in one call, and the call should return the upsert's own row count.

The method opens a SqliteConnection and sends one command whose text holds two statements: a CREATE TABLE IF NOT EXISTS for McmdStatus, and an INSERT ... ON CONFLICT (Id) DO UPDATE that writes $flag into the single row with Id 1. It returns the result of ExecuteNonQuery. Batching DDL with a statement that depends on it is fragile. If the provider prepares the INSERT before the CREATE has run, the INSERT probably fails with "no such table" on a new file. The returned count may also mix in something from the CREATE, so callers cannot trust it.

I run the CREATE TABLE on its own with ExecuteNonQuery first. Then I reuse the same command for the upsert, bind $flag only there, and return that call's count. A transaction or a separate schema setup step would also work. But this keeps the method self-contained, and IF NOT EXISTS already makes repeated calls harmless. A test should use a brand-new database and expect 1. A second call with a different flag should also return 1 and leave that flag stored.